The consumables screen gives entries the wrong actions. In the alliance catalog, members whose rank cannot purchase should get a plain info action instead of a description-only entry. Owned items that cannot be used from the inventory currently offer Equip, which makes no sense there; the player should be offered to take them to the shop. Usable held items must still show Use and actually consume one when used.

Right now the list builder picks an action per item. In the alliance catalog it asks AllianceRightsRankHandler.CanPurchaseFromStore() and falls back to ExpandDescriptionOnly for members who may not buy. Every other store screen gets Buy. For owned items it calls GetUsableInInventory and chooses between Use and Equip. Each entry is then built with the id, the action, the store id and Model.OnLastConsumableUsed. The permission check should be the catalog-purchase one, CanPurchaseFromCatalog. The non-buyer fallback becomes an Info action. The non-usable owned fallback becomes TakeToShop rather than Equip. I'm changing the existing branch conditions only, not restructuring them, so the zero-count branch stays as it is.

The entry parameters no longer carry the last-consumable callback. I still need to confirm that ConsumableEntryParameters.Set has a three-argument form and that nothing else depends on OnLastConsumableUsed reaching the entry. I also need to check that the new enum values exist and are handled wherever the entry maps actions to buttons.

A test should hold two food packs, open the screen and switch it to the player's items. It should then assert that the single entry shows Use. Pressing use-now should bring the count to one and apply the food stat.